Several files in the EvsaVio WinForms project carry using directives for namespaces that are either no longer referenced or no longer resolve. Examples are WindowsFormsApplication2, EvsaVio.Ayarlar, Microsoft.Win32.TaskScheduler and Guess. They clutter the files and can break the build. The headers should list only the imports each file actually needs.

This file opens with a long block of using directives. Among them are WindowsFormsApplication2, EvsaVio.Ayarlar (with trailing whitespace), Microsoft.Win32.TaskScheduler and Guess. As far as I can tell, nothing in the file's body depends on these. Some of them probably point at namespaces or packages that are no longer referenced, such as the TaskScheduler library. That would give unresolved-namespace errors or, at best, warnings and noise. The same cleanup runs across many forms: TaskScheduler, PowerPacks, EvsaVio.Reports and several Jalsaza sub-namespaces. In a couple of files, a Jalsaza.App.General namespace import becomes using static.

I'll only delete directives, not reorganise or sort the rest, so the change stays easy to review. The real risk is an extension method or a type that silently comes from one of the removed namespaces. I still need to check that nothing here uses a TaskScheduler type, anything from Guess, or a settings class from EvsaVio.Ayarlar. The test is simply that the project builds without errors and the main form behaves as before.